In the explicit data-contract assertion helper, the private method that rejects a DataMember attribute on non-public members is named as if it checked the opposite. Its name says the attribute "is defined", but it actually fails when the attribute is present. The name should state what the method enforces, so readers of CheckExplicitProperty and other callers are not misled.

Right now CheckNonPublicDataMemberIsDefined reads the DataMemberAttribute from the given MemberInfo. It throws AssertFailedException when the attribute is not null, with a message saying a non-public element in an explicit data contract should not carry DataMember. The German XML doc already says the check is that the member is not defined with DataMember. The comment in CheckExplicitProperty says a read-only or write-only public property must not carry DataMember. So the logic is correct and only the name is inverted. I'm renaming it to CheckNonPublicDataMemberNotDefined and keeping the body unchanged. Flipping the logic to match the old name would be wrong, since the message and doc both describe the rejection.

Besides the declaration and the closing-brace comment, every call site has to be updated, including the one in CheckExplicitProperty. There are probably others for fields or non-public properties, and I still need to search the project for all of them so the build does not break. The method is private, so there are no outside callers. Behaviour stays the same, so existing tests should pass unchanged. A test worth keeping pins down that a DataMember on a read-only public property in an explicit contract still makes the assertion fail.